The Back and Next navigation log lines in the page classes are written inconsistently. Some build the text by joining separate string literals, and others write `System.Console` out in full. They should all read the same way, so the logging is easy to scan and keep uniform across pages.

In this page, RunBack calls base.RunBack and, when the result isn't null, logs "< Back" concatenated with " name: " and then the page's Name and Id. RunNext logs the same way with "Next >", but only after IsValid passes and RunNext returns non-null. Joining two adjacent literals adds nothing. It only makes the call harder to read and to search for. I'll merge each pair into one literal, "< Back name: " and "Next > name: ". The text that gets printed stays byte-for-byte the same.

The sibling page builds these messages through `System.Console.WriteLine`. I'll shorten those calls to plain `Console.WriteLine` so both files look alike. That probably relies on a `using System` directive already being in that file, which I should confirm. The null guards and the IsValid branch stay as they are. A test only needs to capture console output and assert the exact Back and Next lines for a known Name and Id, and assert that nothing is printed when the base returns null.